The renderers that implement IRenderable2 each name the same interface members differently. The cloud, tile and viewport renderers use different names for the same draw, readiness, pending-work, activity, resize, settings and debug-overlay hooks. Some render-target and clip helpers also go by unclear or inconsistent names. This makes the rendering code hard to follow and easy to misuse, because a reader can't tell which method fulfils which part of the contract. Every renderer should use the interface's own member names and the shared helper names, with no change in behaviour.

Today CloudRenderer implements IRenderable2 through public methods whose names are its own: OnRender draws a frame, RenderFallback draws when the cloud can't be shown, IsReady reports hasSingleMatch once a loader exists, IsRedrawNeeded returns state.isQueued, HasData returns whether loader is non-null, SetTileSize stores the viewport width and height, SetCamera stores the clip volume, and SetLogger stores the debug overlay. TileRenderer2 and ViewportRenderer do the same jobs under yet other names. The contract itself is being settled on one set of names: RenderFrame, RenderUnsupported, IsSupported, HasPendingPasses, IsActive, SetFrameSize, ApplySettings and SetDebugOverlay. So the cloud renderer has to follow suit.

CloudRenderer implements these members implicitly, as public methods, so their names must match the interface exactly or the class stops satisfying IRenderable2. I rename each one in place and leave every body alone. HasPendingPasses still returns state.isQueued, IsActive still returns loader != null, and SetFrameSize still writes viewportHeight and viewportWidth. I could add thin wrappers under the old names, but that keeps two vocabularies alive, which is the very problem here.

Two shared helpers also get clearer names that this file depends on. On RenderTargetSet, GetDepthStencilView becomes GetDepthView, and the frame draw binds targetView with that depth view before setting depthStateGreaterEqual. The segment type returned by clipVolume.ApplyClip is now called ClipSegment instead of ClipRay, so the local list in the pick path takes that type before it goes to picker.Pick. I still need to confirm that picker.Pick's parameter type follows the same rename. Anything else that calls the cloud renderer's old public method names by hand, outside the interface, will also need updating; I'll search the project for those.

The main risk is a semantic mix-up while renaming, such as pairing a readiness check with the wrong interface slot. So I'll map each old method to its new name strictly by role. A build is the first gate, since any name that doesn't match the interface fails to compile. Tests should then pin the unchanged behaviour through the interface. IsActive should be false with no loader. HasPendingPasses should mirror state.isQueued. SetFrameSize should update the size used for picking. The pick call should still return an empty list when it bails out early, and otherwise return hits picked with a radius equal to the larger of loader.Tolerance and the point scale.